The planet scan view cannot show its data today. Its per-planet-type base stats are never loaded at startup, and the GUI element database does not know the scan view window element types. That covers the generic scan view window, the star system overview scan view, and the planet scan view window. As a result, those windows have no definitions to read when the player opens a star system or planet level. The launcher should make these databases and element types available at startup so the scan views can be built and filled in like the other GUI windows.

At startup the launcher loads a long sequence of databases with LoadDatabase, including GuiResourcePropertySets.xml. Later, before the main menu runs, it loads GuiElements.xml, passing the list of GuiElement subclasses the XML may contain. Nothing in that sequence loads planet-type base stats for the scan view. The GuiElements.xml type list covers fleets, technology, politics, victory, the main menu, the new game screen and similar elements, but has no scan view elements. The window service is gaining scan view windows per galaxy layer and per system level, such as StarSystemOverviewScanViewWindow. The planet level is also gaining a planet scan view. Those windows will look up their elements and stats and come up empty.

I plan to load GuiPlanetTypeBaseStats from its own XML next to GuiResourcePropertySets, since it is the same kind of GUI-side data. I also need a database of GuiPlanetStatsModifier. No planet tag modifies the base stats yet, so there is no XML to read. I will use Databases.GetOrCreateDatabase so the database exists, empty, and lookups find it instead of failing. That matches how GameSettingRestrictionDefinition is created after the GUI elements. Shipping an empty XML file would be an alternative, but it adds a file with no content. A comment will note that the base stats are unmodified for now.

For the elements, I will append ScanViewWindowGuiElement, StarSystemOverviewScanViewGuiElement and PlanetScanViewWindowGuiElement to the extra types passed for GuiElements.xml. The serializer probably needs each concrete subtype listed to read derived entries. Registering them in some other place could miss the load that happens before the main menu. The new XML file and the new element entries in GuiElements.xml have to exist alongside this. The window classes and the stats types themselves come with the other changes.

Ordering matters. The stats database has to load before any scan view reads it, and here it loads with the other GUI property sets, well before the runtime starts. A test should confirm several things after launch. The planet-type base stats database holds one entry per planet type. The modifier database exists and is empty. GuiElements.xml deserializes entries of each of the three scan view element types. Opening the star system and planet levels should find their scan view element definitions without missing-key errors.